When a configuration object is copied from a source, the short label, the descriptor settings (field, field type and value) and the read-only flag are not carried over. The copy therefore differs silently from its original. Copying should reproduce these settings too.

The copy routine takes values from Quelle. It already copies Bezeichner_Mz, BezeichnerFeld and BezeichnerWert, and further down Titel and Tabelle. It leaves out BezeichnerKurzFeld, BezeichnerKurzWert, DeskriptorFeld, DeskriptorFeld_Typ, DeskriptorWert and NurLesen. A copied object probably keeps defaults for these. That would make a read-only source come out as writable, and the short label and descriptor would be blank in the copy. The simplest fix is to assign these properties next to the other Bezeichner fields, in the same straight style. I keep the existing approach and do not switch to a reflection-based or generic clone.

I should still check whether these are value or reference types. DeskriptorFeld_Typ in particular might be a type object, which is fine to share, but a mutable object would need a deeper copy. I also need to check the rest of the class for other properties that are missing from the copy. A test should fill a source with distinct values for every one of these properties, including NurLesen = true, copy it, and check that the copy has the same values.